When a row has no attendance key, or for plan hours no planning key at all, the hour-text getters throw a NullReferenceException if the grid has no panel yet. They read the panel's overlay before checking the panel for null. In that case they should return the zero text like any other keyless row, treating a missing panel as "no edit box open". That way the rows can be read safely before a panel is attached.

Three getters in this class begin with the same guard. get__FehlStunden, another hours getter further down, and the plan-hours getter each return the zero text when the relevant key is missing and no edit box is open. The guard reads Grid.Panel.Overlay?.EditBoxSet, so the null-conditional only protects Overlay. When Grid.Panel itself is null, the dereference throws before the next line runs. That next line does check Grid.Panel != null, and falls back to "00:00" when there is no panel. So the code already means for a null panel to be allowed, and the first comment even admits the guard reads Overlay before that check. The fix is to make the access Grid.Panel?.Overlay?.EditBoxSet. A null panel then gives null, which is != true, so the zero branch runs. Inside that branch the existing null check sends it to "00:00" because there is no _TimeMode to ask. That fits "no panel means no open edit box". I prefer this to reordering or adding an early return, because it keeps each guard to one line and leaves the branch body as it is.

All three getters get the same change, and the outdated comment in get__FehlStunden is rewritten. When the key is present and the panel is null, control falls through to later code that I still need to check for the same kind of dereference. A test should build a row with no key and a null Grid.Panel and assert each getter returns "00:00" without throwing. It should also confirm that with a panel whose overlay has EditBoxSet true, the stored minutes still show.